In the maintenance service-order search, filtering by the scheduled period's final date makes the server refuse the search, because the box names no column of the entity. The start and end dates of the scheduled period should both filter the results.

The final-date box, componDataProgramaFinal, has Name and SourceName set to "DataProgramaFinal". That drops the "da" of the scheduled-date name, while the initial bound is probably DataProgramadaInicial. On the server, the generic search will treat a name ending in "Final" or "Inicial" as a period bound. It strips the suffix and looks for a date column. From this box that gives "DataPrograma", which probably matches no column. The search then falls back to ResolveColumn on the misspelled name, and the server refuses it. I could map the name in a GetControlSourceName override on the server side, as the bank documents do for their shared cheque and card columns. But that override exists because two boxes really share one column. Here the name is simply misspelled, so I correct it to "DataProgramadaFinal" in both properties.

The component, label and field identifiers keep their current names, since only the bound name matters. I still need to check whether anything else looks the box up by its old Name. A test should open menu 454, type both period bounds, run the recover button, and see no message from the server.